The old-screens test for the error report opens the report window from the T_ErrorReport screen. That window expects a registered-company file, LanleTor.lic, to sit beside the running program. Under the test host no such file exists, so the test depends on whatever happens to be in the host's folder. I want the test to supply the company details it needs, so the report opens and its rows can be checked on any machine. The test should also leave the host folder as it found it.

The test seeds Trx_NonBusinessIncome with two rows for fiscal month 2 of 2026. It opens the screen with FinDefTax.T_ErrorReport and sets cmbFromPeriod to "3". It then reaches mdiMain through the non-public My.MyProject.Forms property, finds the report form, and compares its shown table row by row, formatting Schedule, FiscalMonth, Description, Expected and Recorded. The report window also reads the registered company from LanleTor.lic in the program's startup folder. Under a test runner that folder is Application.StartupPath of the test host, where nothing puts such a file. So the report's setup probably fails or stops before the rows the test cares about can be read.

The screen reads the file from disk directly and offers no seam to inject the company details. The simplest deterministic fix is to write a small fixture file into Application.StartupPath before the screen opens. Copying a real file from somewhere would tie the test to the developer's machine. I build it with a DataSet named "NewDataSet" holding one "M_SecurityInformation" table. It has string columns from CompanyName through ActivationKey and one row of obviously fake values, such as "Old Screens Sdn Bhd", and I save it with WriteXml. I still need to confirm against the reading code that those table and column names are exactly what it looks up, since a mismatch would leave the window just as broken.

After the Using block closes the screen and the report form is disposed, I delete the file so other tests and later runs start from a clean folder. WriteXml overwrites any existing file, so a rerun rewrites it either way. The test assertions stay as they are and still check the rows the report shows for the seeded data.